When a Shopify item has sizes but no real colour, importing its variants goes wrong. The size text gets read as the colour, so the colour lookup fails. The size is never picked up, so these variants end up with size id 0 and an empty size description. The export side can also trip over a missing colour list. Size-only items should map their sizes correctly and leave the colour id at 0.

The variant-reading code assumes the options array always has the colour at options[0] and the size at options[1]. For an item whose sizes are real but whose colour is not, Shopify sends only the size, so options holds one value. The colour step reads the size text as colourDescription and matches nothing. The size step indexes options[1], which throws, and the empty catch leaves sizeDescription empty and the size id 0. I want both steps to decide whether a colour option exists. I use item.ItemColors having any entry with ColorID > 0 as the signal. When that is true, the colour comes from options[0] and the size from options[1]. When it is false, colourDescription is not set from options at all, and the size comes from options[0]. I prefer this to inspecting the length of options, because a colour-only item also has one option and would then be wrongly read as a size. ItemColors may be null, so the check is null-conditional and compared to true.

Earlier in the file, the loop that builds variants walks orderedColorList inside the size loop. That list can probably be null for size-only items, so I fall back to an empty sequence there. A test should import a size-only item and check that the size id resolves and the colour id is 0. It should also check that colour-plus-size and colour-only items behave as before.